The test AnEndingReachedInTheStoryBringsTheTreeUpOnThatKnot stops reading texts right after the story is rushed to an ending. At that point the ending tree with its knot information is not on screen yet, so the test does not actually check what it claims to. It should look at the tree and the knot's details.

Right now the test boots and opens the ending list. It starts from knot 104 and picks choice 1. It then clicks COPanelList.RushReadStory six times with 120 frames after each, waits 200 frames and calls texts. The last screen at that moment is probably the ending message box, not the tree. Whatever the asserts after LastTexts look for about the knot is probably not in view there, or is only there by chance. To reach the tree, I need to dismiss that box with COMsgbox.ClickChoice 1. Then I open the details with COPanelList.OpenEndingListMoreInfoPanel and give it 60 frames to settle before reading texts.

I am keeping the setup and the rushed reading as they are and only adding steps at the end, so the route to the ending does not change. If 60 frames turns out too short for the panel, I can raise it. The "error:" check on host.Output still applies, so any failing click shows up. The test should confirm that the visible texts belong to the knot the ending reached. Separately, the comment on ToFirstMission in GameHost wrongly says cell 2 holds the green crystal, and I am correcting it to cell 1.